The "Paid from" and "Paid to" date fields in the contractor panel's paid-date range should be named for screen readers the same way as every other date field in the app now is. They need to render cleanly and keep their current compact inline "from … to" layout, with no visible label text added.

Today `ContractorPanelView` builds two `DsDateField<string>` components inside the `fp-range` span and names them through a `Label` component parameter. The same date field across the app is being moved to a single convention: a plain `aria-label` (or `aria-labelledby`) attribute in place of the assorted `Label`, `AriaLabel` and `LabelledBy` parameters. That probably means `DsDateField` no longer declares those parameters and passes unmatched attributes through to its input, though I still need to confirm that. If it does, leaving `Label` here would either fail at render or leak a meaningless attribute. So I am switching both fields to `aria-label` and keeping the texts "Paid from" and "Paid to". The sequence numbers, the `yyyy-MM-dd` values and the `SetRange` callbacks stay as they are.

I am not adding a visible label or wiring `aria-labelledby` the way `ClientAwayForm` does. The range is a tight inline layout, and the only nearby text is the "to" span, which cannot name both fields. `ClaimsPane` has the same from/to pattern and gets the same treatment. A test should render the panel, check that each date input carries the expected aria-label, and check that it renders without a parameter error.